In the CSV converter, rows with fewer than 7 columns are not padded to the required 7 fields. Padding only brings the joined line's character length up to 7, so most short rows get no extra separators. Downstream import then fails or shifts columns. Short rows must end up with exactly 7 fields.

Right now, after quoting any column that contains ";" and does not already start with a quote, and joining `kolommen` with ";", the code checks `kolommen.Length < 7` and calls `PadRight(7, ';')` on the trimmed string. That pads to a total of 7 characters, not 7 fields. The existing comment admits this. A row like "abc;def" is already 7 characters and gets nothing. Only very short lines get some semicolons, and even then the count depends on the text length, not on the number of columns. So the minimum-7-columns requirement is not met.

The fix is to append `7 - kolommen.Length` semicolons, since n fields need n-1 separators and 7 fields need 6. The Length guard keeps that count positive. I trim before appending, as before. Trim only strips whitespace, so the added separators survive the final `Trim()`. I also update the comment.

A test should check that a 2-field and a 1-field row each come out with exactly 7 fields. It should also check that a 7-field row is left unchanged. The old comment says the other converters share this behaviour, so they probably need the same fix and should be looked at.